The player that the Lull test helpers build walks around with an empty hand. Its inventory initializer names no held weapon, and its inventory is never set up the way the game sets it up at start. So any test that needs an armed player, such as combat or looting scenarios that reuse this player, has nothing real to work with. I want the helper's player to come out holding a weapon, with its inventory already initialized. Tests also need to check the full alert event, not only the message text, and to build simple child objects under a parent.

Right now the player helper fills `invInitializer` with the humanoid inventory maker and empty lists for worn armor, storage weapons and storage armor. It gives no `heldWeapon`. After `player.Wake()` it sets the comrades opinion score and hands the player to `PlayerLocator`, but it never calls `InitInventory`. The combat arena helper shows what an armed character needs. Its `Npc` sets a `heldWeapon` `WeaponSpecificData` and then calls `InitInventory(null, null)` through `Armed()`. Its `Player<T>` builds on `World.Player()`, so the world player has to arrive armed as well. I'll give the player a `WeaponSpecificData` whose `weaponTypeData` is `Items.WeaponType("WPN_GLADIUS")`, and call `player.InitInventory(null, null)` right after `Wake()`. That way the inventory exists before the opinions and locator setup. Passing nulls matches what the arena helper already does. I should check that `InitInventory` tolerates nulls for the player type too, not only for a plain `Character`. Existing Lull tests that counted on an empty hand may now see a gladius, so they probably need a look.

The alerts helper only keeps `e.Message`. Some new assertions probably need the whole `AlertEventArgs`. I'll add a sibling helper that clears the static `MessageDispatched` field by reflection in the same way, then collects the event args themselves. I'll keep the old helper so current callers stay unchanged. Since both helpers clear the same static event, a test should use only one of them at a time.

I'll also add a small `Child(parent, name)` helper that creates a named GameObject and parents it to the given object's transform, for tests that need a hierarchy.

A test should pin down that the player built by the helper has the gladius as its held weapon after construction. It should also check that the event-collecting helper records each dispatched alert as its full args.